The gate doors don't end up where they should. Each left door is meant to swing only about its x axis, to 30 degrees one way from where it began, and each right door 30 degrees the other way. In practice they pick up a small, uneven twist about their other axes. The twist varies from door to door and depends on how each door was placed in the scene. Doors that start out rotated come out visibly crooked. I want both the starting pose and the opened pose to be a clean turn about x, with no stray y or z rotation.

Each door's `Start` and its opening branch in `Update` call `transform.Rotate` with three numbers. The x value is the intended angle: -90 or +90 at start, then +60 or -60 when opening. The y and z values come from `transform.rotation.y` and `transform.rotation.z`. The comment above these calls says the doors should end at -30 and +30 from where they began, which is only true if the y and z arguments are zero.

That is the cause. `transform.rotation` is a quaternion, so its `y` and `z` are unitless components between -1 and 1, not angles. `Rotate` treats all three arguments as Euler degrees, so every call adds a y and z turn equal to whatever those components happen to be. A door placed with no rotation contributes nothing on the first call. But after the -90 or +90 turn, the quaternion is different, so the opening call can read different values. Any door authored with an existing yaw or roll gets a tilt of up to roughly a degree per call. The error builds up across the two calls and differs between the ten doors, which is why the gate looks uneven instead of uniformly off.

The fix is to pass 0 for y and z everywhere, keeping the relative, self-space rotation the code already relies on. I considered two other approaches. One is reading `transform.eulerAngles.y`/`.z`, which is what the author probably had in mind. That is still wrong, because `Rotate` is additive, so passing the current angle would double it. The other is assigning `localEulerAngles` outright. That would change the meaning from "relative to where the door was placed" to an absolute pose, and it would break doors authored at different orientations. Passing zeros keeps the intended relative offsets exactly.

The same kind of axis confusion appears in the horse controller. There, `transform.Rotate(transform.up, ...)` hands a world-space vector to an overload that interprets the axis in self space. Once the horse tilts, that turns it about a skewed axis. Changing it to `Vector3.up`, which self-space `Rotate` reads as the horse's own up, belongs alongside this fix. The hurdle trigger is changing together with this as well, but that is a separate collider issue.

For edge cases, doors whose initial rotation is identity behave the same before and after the fix on the first call. The difference shows up once a door has any existing rotation, so that is the case worth exercising. Some doors may have been positioned in the scene to compensate for the drift. If so, they will now look different and probably need a look.

A test should place a door with a nonzero starting yaw and run `Start`. It should assert that the door's rotation equals the initial rotation times `Quaternion.Euler(-90, 0, 0)` for a left door, or `Quaternion.Euler(90, 0, 0)` for a right door. It should then trigger the opening branch and check for the initial rotation times a -30 or +30 x turn, within a small tolerance. Finally, it should confirm that the y and z rotation relative to the start stays at zero.